The biplane family (the one the triplane probably uses) flies with the same wing aspect ratio as every other family. That gives it a long, slender lifting span and the roll and yaw inertia that goes with it, which does not suit a short-winged aircraft. I want each family to be able to set its own wing aspect ratio, with the biplane given a much stubbier wing. It still needs enough power to climb and to hold speed. The autopilot must be able to hold altitude, heading and speed in the triplane just as it does in the Cessna.

Right now the wing aspect ratio is a single class constant, `wingAspect = 7f`, next to `stabAspect = 4f`. It is used in two places. The first is the right and left wing `Surface` calls, which build the aerodynamic surfaces from `f.wingArea`, the aspect ratio and `f.efficiency`. The second is the inertia setup, where `span = 2f * HalfSpan(f.wingArea, wingAspect)` feeds the yaw and roll terms of `plane.inertiaTensors`. So every family, the `BIPLANO` one included, gets an aspect-7 wing, and its span and inertia follow from that together with its wing area.

For the biplane this is wrong. `HalfSpan` is `Sqrt(2 * area * aspect) / 2`, so with its 9 of wing area the aspect-7 wing comes out noticeably wider than an aspect-3 wing would. The roll and yaw inertia grow with the square of that span. The aircraft ends up with the handling of a much more slender wing than its shape suggests. I want the biplane at aspect 3.

I'll make the aspect ratio a field on `Family` instead of a constant, with a default of `aspect = 7f` in the field initializer. Every other family then keeps exactly its current value without my touching its initializer, and only `BIPLANO` sets `aspect = 3f`. I also considered keeping the constant and branching on `Padrao` at the two call sites. That would put a per-type special case inside shared building code, when `Family` already exists to hold per-type numbers such as `wingArea` and `efficiency`. I'll drop the constant entirely, so nothing can quietly keep reading the old value. The wing `Surface` calls and the `HalfSpan` call for the inertia span both take `f.aspect`. `stabAspect` stays a constant at 4, since nothing here asks for per-family stabilisers.

A lower aspect ratio probably costs more drag per unit of lift. How much depends on what `Surface` does with the aspect argument, which I should check. At 160 of power the biplane would likely struggle to climb and to hold speed. I'll raise it to 300 and leave its mass, spool, wing area, stabiliser area and efficiency as they are. The smaller span also lowers the yaw and roll terms of the inertia tensor. Roll response with `aileronForce` unchanged will be livelier, which seems right for a short-winged aircraft, but I need to watch it doesn't oscillate.

Other places may also assume a fixed aspect of 7, for example anything that computes span or wing geometry on its own. Those still need a look. Within this file, the wing surfaces and the inertia span are the only users of the old constant.

The autopilot test is the natural check, because it exercises climb, speed hold and the control response together. I'll run the same scenario on the Cessna and on the triplane (`foker_dreidcke_1` in the military group). Each climbs, the autopilot is switched on with its targets seeded from the flight, and the heading is set 20° to the right. The test then requires the heading to come within 3° and the altitude within 10 m, each within its time limit. After that it holds for 30 s within 70 m of altitude, 10° of heading and 25 of IAS, without the aircraft being destroyed. Switching the autopilot off must clear the shown altitude and the elevator input, and no exceptions may be logged. Passing on both aircraft shows that the new wing and power give the triplane a controllable, level-flying airframe and that the Cessna is unaffected.